Cloning a position sub group loses its parent link when the source knows its parent only by hashcode and has no loaded parent object. The clone should keep the parent hashcode in that case, so cloned sub groups stay attached to their parent group.

Today the clone copies ParentPositionSubGroupHashcode first and then assigns ParentPositionSubGroup. The existing comment says the parent setter re-derives the hashcode, so when the source's parent object is null the setter wipes the hashcode that was just copied. A sub group whose parent was loaded only as a hashcode therefore ends up as an orphan in the clone. The fix is to swap the order: assign the parent reference first, then the hashcode, so the explicit hashcode wins. When the parent object is present, its hashcode should probably match the stored one, so the result ought to be the same; I still need to confirm that in the setter.

I could make the setter skip clearing on null, but that changes behaviour for every caller. Reordering keeps the fix local. The other clone routine has the same ordering, with the hashcode assigned before the parent reference, so I'm reordering it in the same way. A test should clone a sub group that has a hashcode and a null parent and check that the hashcode survives. It should also check that a clone with a real parent keeps the same instance and a matching hashcode.